Throughout the business layer, every data access does a cast on the shared context. It looks like `(Context.Instance as AEDB)` in some places and `((AEDB)db)` in others, all just to reach tables like AssetItems, ConfigXMLs, Entities and AssetMasters or to call CheckSchema. This is noisy and inconsistent. A wrong cast can also fail at runtime instead of at compile time. I want the context to hand back something that already exposes these tables and methods, so that callers use it directly with no casts. Behaviour must stay exactly as it is.

Today `Context.Instance` is statically typed as `Database`. Every caller that needs an actual table has to cast it to `AEDB`. In this service class that happens in the barcode and Guid lookups that build a `POS_AssetItem`, in `Database_Upgrade` and `Database_GetSchema` (both call `CheckSchema`), in the tax settings save and load, and in the asset transfer code that reads an `AssetItems` row and an `Entities` row and inserts the new item. The same pattern is repeated in the configuration helpers, the view management code, the barcode generator and the two printing classes.

The two cast styles also behave differently. The `as` form gives null on a mismatch, so the failure shows up later as a NullReferenceException at the member access. The direct cast throws InvalidCastException straight away. Neither failure is caught by the compiler.

The real cause is that the static type of `Context.Instance` does not match what every caller actually needs. The fix belongs there, so that `Context.Instance` and a `Database`-typed variable both expose `AssetItems`, `ConfigXMLs`, `Entities`, `AssetMasters` and `CheckSchema` directly. One alternative is a small helper that does the cast in one place. That would only move the cast, and it keeps the runtime failure mode. Another is to retype every local from `Database` to `AEDB`. That touches far more declarations and still needs a cast at the source.

I want the call sites to become plain member access and the `Database db = Context.Instance;` locals to stay as they are. For that to compile, the relationship between `Context`, `Database` and `AEDB` has to line up. The printing classes assign `Context.Instance` straight into a field that probably holds an `AEDB`, while other code reads tables off a `Database` local. So the two names most likely need to resolve to the same type, or `AEDB` has to be what `Context.Instance` returns and what `Database` refers to. That definition still needs a look before I touch the callers.

After that, the callers change together in one sweep: this service, the config entry and generic configuration helpers, the views code, the barcode generator, and both printing template loaders. Anything else in the project that casts `Context.Instance` to `AEDB` should be found and cleaned up the same way. A leftover cast would still compile, but it would keep the inconsistency. The public return type `AEDB.DatabaseSchema` on the two schema web methods stays the same, so clients of those methods see no change.

Queries are otherwise untouched. They keep the same where clauses, the same `FirstOrDefault` and `Count` checks, the same `InsertOnSubmit` and `SubmitChanges` calls. So the semantics should be identical.

For tests, the main guarantee is that the project builds with no cast on the context anywhere. Beyond that, I would pin down a few behaviours:

- Looking up a POS item by barcode and by Guid returns the same `Id` and `Name`.
- Saving tax settings when no `TAX_SETTINGS` row exists inserts one, and loading them back round-trips the list.
- `Database_GetSchema` still returns a schema result.
- An asset transfer still decrements `AssetItem_NumberInStock` and inserts the transferred item.